The job tests cover sending a message but not editing or recalling one. Tests are wanted that prove an edited message reaches the peer with its new text and a recalled one shows up as revoked for them. That means each test needs the friend chat open without copying the setup steps again.

Today the send-message test in JobChatTests does the whole setup by hand. It accepts the friend, runs RefreshContactsCommand, waits for the peer in ContactFriends, selects them, runs StartContactFriendChatCommand, and waits until SelectedConversation targets the peer. The new edit and recall tests need exactly that sequence before they send their first text. Copying it a third time would let the copies drift apart, so I'll move it into a static helper on JobWorld next to AcceptFriendAsync, Run and Until. The send test then calls the helper, and so does the new SentTextAsync setup.

The helper keeps the same order and the same Until labels, so a failure still says which step stalled. It also still waits for the friend-list entry before the Single() lookup, so the lookup can't run too early. The tests should pin down that the peer's history shows the edited ContentText, and that IsRevoked is true after RequestRevokeMessage. They poll with UntilAsync because delivery is asynchronous.